Local variable names in the confirm-prompt path of ConfirmBox are unclear. A string called "text" holds a generated script, and "active2" holds the active application although there is no other. Readers misread what the code builds. Names should say what the values are, with behavior unchanged.

The confirm path builds a small JavaScript snippet. It calls confirm with the prompt escaped by Tools.ToJava, then sends the answer back through FireIndirect using WebExecute.Guid. It stores that snippet in a local named "text" and takes Application.Active into "active2". It then queues the snippet with AddJavaScriptCode through a null-conditional call. The name "text" suggests user-facing text, when this is really a script. The "2" suffix in "active2" is unclear, since this block has no first "active". Nearby files use the plain "active" name for the same lookup.

I am renaming "text" to "script" and "active2" to "active". I considered inlining the expression into the AddJavaScriptCode call, as is done elsewhere. But the string is built in two steps with comments between them, and a named local keeps those comments readable. The null-conditional guard stays, so with no active application nothing is queued and Executed never fires. A test should confirm the queued script is byte-identical to before, including the escaped prompt and the Guid.